The boss setup code fills the per-element damage multiplier array using bare numbers 0 through 5. The only link between each slot and its element is a comment. If the element enum is ever reordered or extended, red, blue and the others could silently receive the wrong multipliers. The assignments should be tied to the element types themselves, with no change in behaviour today.

Right now `mParamElementVal` is filled from `mBossParamData` at fixed positions: red at 0, blue at 1, green at 2, yellow at 3, purple at 4, and a neutral 1f at 5. The comment says the array is indexed by `eELEMENT_TYPE`, so the lookups elsewhere probably index it with a cast of that enum. The two sides only agree because someone remembered the enum order. Nothing in this block enforces it.

I'll index each assignment with the matching `eELEMENT_TYPE` member cast to int, using `eELEMENT_NON` for the neutral slot. Then the mapping lives where the values are written. I'm not switching to a dictionary or similar, because the rest of the class probably reads the array by index, and that would spread the change further. The array's size still has to cover the largest enum value. It should also be confirmed that `eELEMENT_NON` really is the enum's slot 5, so current behaviour is unchanged. A test should build a boss from known param data and check that each element's multiplier matches its own field, and that the `eELEMENT_NON` multiplier is 1.